Every scene drives its screens through a shared state machine, but the field that holds it is called `xf`, which says nothing about what it is. Anyone reading a scene such as the daily event quest, the tutorial loader or synthesis has to go and find the field to learn that `xf.PushState`, `xf.PopState` and `xf.Bind` are stack operations. Scene authors should reach the state machine through a short, readable name (`sm`), used the same way in every scene. No behaviour should change: every state flow and the debug overlay must keep working as they do now.

In this quest scene every state transition goes through `xf`. The debug GUI prints `xf.DebugCurState(0)` and `xf.DebugPrevState(0)`. The optional button pushes `EventQuestInfoState`. Each coroutine state wraps its body in `using(xf.Bind(idx))`. The info state pops itself when there is no event list or no selected event, and it pushes `GiveUpDialogState` on top of itself. The give-up dialog pushes an empty state to swallow clicks during the one-second close animation, pops it before `SceneChange`, and pops twice on cancel to get back to the stage view. Other scenes use the same object for `UpdateAll`, `ReplaceState` and for construction, as in `new StateMachine(3, 8)` or `new StateMachine(1, 8)`.

The trouble is only the name. `xf` gives no hint that it is a `StateMachine`, and because it sits at the centre of every scene's flow, it is the identifier a reader meets most often. `sm` is short enough that the dense push/pop code stays compact, and it says what the object is.

I want a plain rename, not a second alias kept next to `xf`. Adding an `sm` property that forwards to `xf` would avoid touching every scene, but then one object has two names and new code would mix them. Since the field is probably declared once in the scene base class that `EventQuest` and the other scenes inherit from, renaming it there forces every use to update, and the compiler finds every miss. That is why this file, the tutorial loader, synthesis, the arena-style top menu scene and further scenes all change together. Any scene left out simply will not build.

Before relying on the compiler, I need to check a few things. If any of these classes already has a local or member called `sm`, the new name would shadow or clash with the field, and a clash like that could compile yet point at the wrong object. I should search for existing `sm` identifiers in the affected scenes. If the field is public and Unity serializes it, renaming would drop serialized values. Here it is assigned in `Awake`/`Start` before use, so that probably does not matter, but it still needs a look. Comments and any string or reflection lookups that spell `xf` should be updated or checked too. The comments in this file talk about "this state" and "the empty state" without naming the field, so they can stay as they are.

Nothing about argument order, indices or counts changes. `PopState(idx)` stays called twice on cancel. The empty-state push still comes before `CloseAnimation` and the one-second wait. The null check in Synthesis2's `Update` keeps its guard. I should be careful not to touch the state method names themselves, such as `EventQuestInfoState` and `GiveUpDialogState`, or the `idx` passed through.

Verification is mainly a clean build across all scenes, since the rename is type-checked. Beyond that, a quick run through the daily event quest should confirm four things. The debug buttons still show the current and previous state of layer 0. Opening the info panel and pressing give-up stacks the dialog. Cancelling returns to the stage view after the two pops. Confirming exits the event quest and changes scene. The same smoke check in the tutorial loader and synthesis scenes would show that their pushes and replaces still happen on the layers they used before.